The board test fixture only prepares the game scene's missing pieces once the board is already running, and does it again only after a world change has finished. When a world change builds a fresh GameScene, its objects start before those prefabs exist. They start without them, so the later world-change tests break or behave unlike a real game. The setup should be split into two parts. The prefabs the scene's objects need at start-up should be in place as every GameScene is built, including the first one and each one after a world change. The footer icon and effect patching stays a step done after the board is reached.

Today one helper, FooterIcons, does everything. It fills the footer's ItemIconDisplay selectors with an empty sprite sheet and sets up the effect and reaction prefabs. Then it fills in prefabs such as FriendPlayerController's m_pieceObject when they are null. BoardExtrasBoot calls it once after Host.Run reaches the first board turn. The world-change test calls it again after the new world's first turn. By then the new GameScene's objects have already started with null prefabs, so patching them afterwards is too late for anything that reads them while starting.

I'll split the helper at the point where the footer and effect work ends. The earlier part becomes SceneParts, and the prefab assignments move into ScenePrefabs. Boot calls both, because the first scene is already built by the time the fixture can act. The world-change test keeps calling only SceneParts after it arrives. For later scenes I need the prefabs in place inside the build itself. Engine exposes RegisterScene, and it keeps its builders in a private static dictionary named "scenes". I read the existing "GameScene" action from it by reflection and register a wrapper that runs the original build and then ScenePrefabs. That way every rebuilt GameScene gets its prefabs before the test regains control.

Wrapping the captured builder, rather than re-registering a fresh one, keeps whatever the real build does, and the captured delegate avoids the wrapper calling itself. Two things still need a look. The wrapper only works if build() has created FriendPlayerController.Instance and the other targets before ScenePrefabs runs. The prefabs also need to be assigned before those objects' start-up code reads them. ScenePrefabs only assigns a field when Get returns null, so calling it at boot and again on every build is harmless. The wrapper is registered after the first start, so only later scenes go through it. The SceneParts doc comment still describes the pieces and the manager wiring, so it probably wants trimming to match.

A test should change worlds, reach the new world's first turn, and confirm that the new scene's controllers hold piece prefabs. The turn should then run normally, with friends' pieces placed, rather than failing on a missing prefab.